The OpenGL wrapper cannot use buffer objects. glGenBuffers, glBindBuffer and glBufferData are reachable only through wglGetProcAddress, and the existing extension slots are never filled. The vertex and texture-coordinate pointer calls also take only float[]. That array is pinned just for the call, but the driver reads it later when drawing. A collection in between can move the array and corrupt a frame. We need vertex buffers that work, and colour, vertex, normal and texture-coordinate arrays of any blittable element type, such as Vector[] or RGBA[], that stay valid until they are replaced. The new polygon and texture code depends on this.

At present the class declares Extension1 through Extension127 as static fields of ExtensionDelegate1..127 types, but nothing ever assigns them. I need to define those delegate types in this file. The two float[] pointer entry points are plain DllImports. The marshaller pins the array for the length of the call and releases it on return. Their own comments admit that the driver keeps the address and reads it at draw time. So correctness rests on every caller holding its own GCHandle, and the polygon drawing code would have to repeat that for colours, normals and vertices.

For the buffer calls, I plan to resolve them with WglNative.WglGetProcAddress and wrap the result with Marshal.GetDelegateForFunctionPointer. The result lands in slots 1 to 3. The delegate signatures have to match the native ones. glGenBuffers gets [Out] int[] so the names are copied back. glBufferData's size is pointer-sized, so it goes in as an IntPtr and its data as a raw IntPtr. The default delegate calling convention is Winapi, which matches the DllImports. The addresses are per context, so this has to run with a context current. I am guessing RenderContext is the caller that should set LibraryHandle and call InitializeExtensions, but that needs a look. ExtensionState gets 1 only when all three slots resolved and 0 otherwise. Callers can then fall back to client arrays, and I should check that ExtensionState is declared as an int I can assign. The address comes back as an int, which holds only on 32-bit, the same limit the offset overloads already carry.

For the client arrays, one option is to keep the old contract and make callers pin. Another is to copy into unmanaged memory, but that adds a copy per draw and a lifetime problem of its own. Instead I keep one static GCHandle per pointer function. Each call frees the previous handle and pins the new array, so an array stays fixed exactly as long as the driver may read it. I remove the float[] overloads. If I left them, a float[] argument would bind to them ahead of Array and quietly take the short-pinned path. With them gone, float[] goes to the Array overload. Null still resolves to Array and not to the int-offset overload, and here it means offset 0 into the bound GL_ARRAY_BUFFER, passed as IntPtr.Zero. The new wrappers forward to IntPtr overloads. For glVertexPointer one is already declared; for the colour, normal and texture-coordinate calls I need to confirm they exist.

Edge cases: passing the same array again frees it and pins it again, which is harmless. Passing null releases the old pin, so a caller can let go of a big array. A non-blittable array makes GCHandle.Alloc throw. By then the old handle is already freed, which is acceptable because the driver should not be drawing from it after a failed call. glBufferData needs no lasting pin, because the driver has copied the data when it returns. It pins only inside a try/finally, and null data just allocates the store. The static handles assume the single-threaded use that GL already demands.

Other code: the float[] callers probably recompile onto the Array overloads unchanged, but anything that held its own handle around those float[] calls can drop that handle. The new Polygons, Texture and ViewerControl code use these entry points and constants, so their calls need checking against the new signatures.

A test should check these points. With a context current, ExtensionState is 1 and a generated buffer name is nonzero. After a pointer call with an array, a forced collection and compaction, and then a draw, the output is still correct. A second pointer call or a null frees the earlier handle. glBufferData with null data leaves no handle allocated.